IntDate has no single way to format a date for screens and messages that follows the chosen calendar (Gregorian or Japanese era). Callers each build their own format strings, so output drifts between places. I want one call that takes the calendar and a display shape (full year-month-day, with weekday, or compact numeric). It should return an empty string for an empty date.

IntDate already has two formatting paths. Format takes a format string and a provider and handles the empty case. ToWarekiString formats with the Japanese era. What's missing is a place that decides which format string goes with which calendar and which shape. I'll add ToDisplayString(KoyomiMode, IntDateDisplayStyle). It picks a pattern from three cases: Simple, IncludeDayOfWeek, and everything else. IncludeDayOfWeek is the full pattern with "({0:ddd})" appended. Wareki goes through ToWarekiString, and Gregorian goes through Format with a ja-JP culture, so weekday names come out in Japanese. I'm reusing those paths rather than formatting the value directly, so empty dates are handled the way they already are. I still need to confirm that ToWarekiString also returns an empty string for an empty date.

The style enum is new. Its many aliases map onto Full or IncludeDayOfWeek, so older caller names keep working and only the three numeric values matter. Any unknown value falls back to the full pattern. Tests should cover the padded full form in both calendars, e.g. "2024年 4月 1日", the weekday suffix "(月)", the compact form "2024/04/01" and its era-mark variant, and the empty date.